Several tests check that numbers with decimal points still parse correctly on a device whose locale writes a decimal comma. Each one currently switches the culture to de-DE by hand and restores it afterwards. That boilerplate is repeated and easy to get wrong. These tests should share one way of doing it.

Today each decimal-comma test does the same thing. It saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, runs its assertion or load call in a try, and restores the saved culture in finally. The track, vehicle, model-loader, surroundings and bundle tests each write this out in their own layout. A copy that forgets the finally would leak de-DE into later tests. I want one helper next to the other shared test statics in Sim that takes an Action, sets de-DE, runs it, and restores the previous culture in finally. The restore must also happen when an assertion throws.

A using-block disposable scope was another option. A lambda keeps most call sites to one line and fits the existing Sim style. Each test then wraps only the part that parses. In the bundle test, only Play runs under de-DE, because Play is what reads the CG from the params. The centre-of-mass check can then run after the culture is restored. The wind-curve test wraps just the gust load. The tests themselves stay the same: the same values should still come out of the parsing.